The async state-machine wrapper nested in the Shooting treasure buff (SummonAndAward) does not build, because the pointer members its accessors and methods rely on are not declared. It needs to compile and resolve its native fields and methods like the other wrappers.

The nested _SummonAndAward_d__5 value type exposes properties such as __1__state. Its accessors and its MoveNext and SetStateMachine wrappers probably read per-type native field and method pointers: state, builder, board, health, lucky, the zombie list, the awaiter, and the two method pointers. Nothing in the class declares those names, so the references cannot resolve. The same gap appears across sibling wrappers like AnimUIOver, ScratchOffLevelData and the other AdvBuff classes, and those are being fixed the same way.

I will declare them as private static readonly System.IntPtr on this nested type. I will not hoist them onto the outer class, because each nested type resolves its own class pointer and field offsets. Since they are readonly and declared without initializers, they can only be assigned in this type's own static constructor, so I still need to check that one exists and that it fills every pointer, each name matching its use exactly. The real test is a clean build. A runtime check should then confirm that reading __1__state and board on an instance returns native values rather than failing on a zero pointer.